Laser shots register hits in the wrong place. The collision box sits centred on the shot's position, but the laser is drawn standing on that position. Lasers passing just over the girl's head can hurt her, and ones whose foot reaches her can miss. Hits should match what the player sees.

Right now the Laser branch builds Boundry_Square as a box centred on Fireball[f].Position. It is half of image_head_jump[0].Width each side horizontally and half its Height above and below. But the laser is drawn with a bottom-centre origin, so the sprite spans from Position.Y up by the full height. The box is shifted half a sprite lower than the picture. Rather than changing how the laser is drawn, I keep the drawing and move the box to match it. Min.Y becomes Position.Y minus the full Height, and Max.Y becomes Position.Y. The horizontal extent stays the same. Other bullet types keep their own boxes.

The test should check both sides of the boundary against the girl's body. A laser whose bottom sits just above her should pass by without taking any Life. One whose bottom just reaches into her should deal Damage_Goblin_Fireball. Both cases must be fired when Hit_Counter and Inertia are zero, so the hit gating doesn't hide the result.